Every configuration call made through the manager's service client leaves its WCF channel open after a successful call. When the endpoint cannot be found, the already-created client is not aborted either. These channels pile up over time. Each call should release its client, whether it succeeds or fails, so that repeated calls do not leak connections.

Right now UseServiceClient creates a fresh client with GetConnection, casts it to IAgentConfigService and returns the action's result directly, so the client is never closed. The doc comment says any other exception aborts the client. The EndpointNotFoundException branch, though, throws CannotConnectToTheServerException with the client's endpoint address and never aborts the client. I plan to capture the result, call client.Close() and only then return it. I also add client.Abort() before the endpoint exception is thrown. I don't use a using block or Dispose because on a faulted WCF channel, Dispose calls Close, which can throw and hide the real error. Closing on success and aborting on failure is the usual pattern. Keeping Close inside the try probably sends a failing Close into the existing abort handling.

One edge case: when GetConnection itself throws, client is still null. That branch must keep throwing without an address and must not call Abort. Tests should check three things. A successful call closes the client and returns the result. An unreachable endpoint aborts the client and the message carries the address. A null client still produces the plain exception.